The SkinnedCloth blocks guard their main branch by comparing a bool to a local constant `t` declared as true. The comparison is redundant and clutters code that people read and copy. The condition should be stated plainly, and the blocks should behave exactly as before.

In `In()`, the block casts `SkinnedClothIn.Value` with `as` and stores whether the result is non-null in `SkinnedCloth_isNotNull`. A guard earlier in the method probably fires "Error" and returns when the value is missing. After that, the main branch tests `SkinnedCloth_isNotNull == t`, where `t` is a local `const bool` set to true. Comparing a bool to true is the same as testing the bool itself, so the constant adds nothing. Here the branch sets `SkinnedCloth.name` through a direct `(string)` cast. That cast throws on a non-string value and lets null through. I am not touching that behaviour.

I'll drop the constant and test the flag directly. I'm keeping the branch itself rather than folding it into the guard, so the structure stays the same as the sibling SkinnedCloth blocks that get the same edit. A test should pin down three things: a cloth with a string sets the name and fires the default trigger, a non-cloth input fires "Error", and a non-string value still throws.